The job-to-model name lookup in PlayerBaseData compares the player's sex against a bare literal 1. That hides which sex maps to which model name. The comparisons should say in code that 1 means male, and which name each sex gets must stay exactly the same.

Today the lookup checks jobId against 31, 71 and 41. For each of those jobs it returns the first name of the pair ("shizijunnan", "cikenan", "yuansunan") when sex == 1, and otherwise the second name. Any other job falls through to "shizijunnan". The literal 1 says nothing by itself. The comment above it also speaks of "sex 1" rather than a named value. Related cleanup elsewhere replaces a grade literal with MONSTER_GRADE.Dogface and a type literal with AvatarCellType.title, so using a named sex value here fits the same cleanup. I'll compare against SexType.NAN in all three branches. I leave the job ids and the fallback alone, because this task only covers the sex check.

Behaviour has to stay identical. I need to confirm that SexType.NAN really equals 1 and that it compares cleanly with the type of sex. If sex is an int and SexType is an enum, the comparison may need a cast, or the constant may be a plain int. Only 1 picks the first name; every other value, including 0 and anything unexpected, still picks the second. The fallback for unknown jobs still ignores sex. A test should cover each of the three jobs with both sex values, plus one unknown job, and check that the returned strings have not changed.